Reading a message into an existing instance whose list properties are null loses the repeated fields. The serializer reads items into a fresh list but never stores that list on the object, so after deserializing, fields such as aHero, resource, aService, random and aTeam stay null. Re-encoding then drops those entries. A list that starts out null should come back filled with the decoded values, so that a round trip gives the same bytes.

In each repeated-field case, the read code takes the property's list with `value.aHero ?? new List<int>()`. The same pattern holds for resource, aService, random (a List<long>) and aTeam (a List<TeamBattleProto>). When the property already holds a list, items are appended to it, which gives the merge behavior the comment describes. When it is null, the new list exists only in the local `list` variable. Everything decoded into it, in both the packed and unpacked branches, is thrown away at the end of the case. The fix is to assign the new list back inside the coalesce, as in `value.aHero ?? (value.aHero = new List<int>())`. That keeps the merge path as it is for non-null lists and adds no code to the loops. I could instead assign `value.X = list` after the loop, but that writes the property every time the field appears. The coalesce only writes when the list is missing. The BattleResult reader elsewhere has the same flaw in team1, team2, team1Point, team2Point, attack, team1Value and team2Value, so it gets the same change.

The test should build an empty instance for a few sample types and null every writable generic property. It should then deserialize a sample's bytes into that instance and check that re-encoding gives identical bytes. That covers scalar lists, the long list and message lists together. A repeated field split across several headers must still land in a single list. Because the reuse goes through the property, the second and later occurrences of the field append to the list that the first occurrence stored.